Maintenance reminders that the Android side stores in its local file can be read back wrong. The read depends on whatever global JSON defaults are active at that moment. A read that happens before the app's bootstrap has configured those defaults, such as after a reboot or an alarm firing with no UI, may not match the format used for the write. The file format should be fixed and independent of startup order, so reminders always round-trip.

Today the reminders list is written with JsonConvert.SerializeObject(reminders) and read with JsonConvert.DeserializeObject<List<MaintenanceReminder>> without passing any settings. Both calls therefore pick up JsonConvert's global default settings. As I understand it, Bootstrap installs snake_case naming and a few other options as those defaults. A process started by the boot receiver or an alarm may touch the file before Bootstrap runs. In that case it reads or writes camel/Pascal names, and it can silently drop fields or overwrite the file in a shape that the bootstrapped process no longer reads correctly.

I want to give the file its own static JsonSerializerSettings and pass it explicitly on both read and write. The settings should mirror Bootstrap's defaults: ignore nulls, UTC date handling, and the ShouldSerializeContractResolver with a SnakeCaseNamingStrategy. Mirroring those defaults matters because files already written by a bootstrapped process then keep parsing. I could instead call Bootstrap early from the receivers, but that couples a small storage concern to app startup and remains fragile. The two settings objects have to stay in sync by hand, and Bootstrap probably deserves a look to confirm the values match. A test should write reminders, reset the global defaults, read them back, and confirm every field survives, including due dates as UTC.